When a user types a letter in a sales invoice remarks field (with the Remarks2 setting on), the picker opens with keyword number 15, but the list is filled from keyword group 16. The remarks lookup should use group 16 consistently across all invoice forms.

This remarks lookup runs only when the Remarks2 key under SalesInvoiceNew in the company INI is "T"; its default is "F". It opens frmList with strKeyCode "Remarks" and intKeyNo set to 15. The comment next to it already says the list is filled from keyword group 16. So whatever frmList does with intKeyNo (probably filtering, adding new entries, or saving the selection) points at a different keyword group from the items the user sees. The fix is to set intKeyNo to 16 and reword the comment so it no longer describes a mismatch.

The same hardcoded 15 appears in many other invoice and GInvoice forms. One form uses Keywords.DesignNo, which moves to Keywords.Remarks_2. They all need the same change. Otherwise behaviour differs between forms. A test should check that typing a letter key opens the list with intKeyNo 16 and that entries from group 16 come back.